The channel model cannot hold what an M3U playlist carries for each stream. The group title, tvg id and name, EPG URL and catch-up settings are lost, and the parser has no M3U-named link or logo to fill. The model should store these so playlist entries survive intact.

The model in belreren.M3U.Models already has Url, LogoUrl, UrlType and the favourite visibility state. It has no place for the #EXTINF attributes: group, tvg-id, tvg-name, the EPG URL, and catchup type, days and source. The M3U reading code assigns entry.Link from a URL line and probably fills the attribute fields from the #EXTINF parse. So the model needs those names. I make Link and ImageUrl aliases that read and write Url and LogoUrl. I do this rather than adding separate fields, so there is a single backing value and the existing code that binds to Url and LogoUrl keeps working. CatchupDays stays a string, as read, so a malformed value is not rejected while parsing.

One test should set Link and read Url back, and the same for ImageUrl and LogoUrl. A second should parse a playlist with #EXTINF attributes and a #EXTVLCOPT user agent. It should check that the entry gets its fields and its link, and that the next entry starts empty.